When an order transitions through fulfillment, pick ticket lines and consolidation lines are matched to incoming details by their own line numbers. These numbers can differ from the order line numbers that the details use, so matches fail or hit the wrong line. Matching should be keyed on the order line number they belong to.

Right now the pick ticket lookup is keyed by each PickTicketLine's own LineNumber plus ItemMasterId. The consolidation lookup is keyed by each FulfillableConsolidationLine's own LineNumber plus ItemMasterId. The details loop then resolves lines through those keys. The details probably carry order line numbers, and pick ticket and consolidation lines can be renumbered on their own. In that case the keys don't line up, and BuildLineLookup produces a lookup that misses or mismatches. There is already an orderLineNumberById map and a ptlById dictionary in scope, so I can key both lookups on the order's line number rather than renumbering anything downstream.

For pick ticket lines, I map OrderLineId through orderLineNumberById and fall back to the line's own LineNumber when there's no entry. For consolidation lines, I go PickTicketLineId to the pick ticket line (only when ptlById isn't null), then to its order line number, with the same fallback. Edge cases are a missing pick ticket, a dangling PickTicketLineId, and an unmapped OrderLineId; each falls back to the line's own number. Remapping can also create duplicate keys, and it still needs a look whether BuildLineLookup handles that. A test should use pick ticket and consolidation line numbers that differ from the order line numbers and assert that the details resolve to the correct lines.